Two problems in trace writing. When no user filter is installed, every trace item is written and the configured trace level is ignored; the level should apply unless a user filter explicitly accepts an item. Also, when the error list is flushed, only the first entry reaches the log and the rest are silently lost. Every entry in the list should be written.

In FilterItem the level checks only run when UserFilterLevel is set and rejects the item. With no user filter the method skips them entirely, so Configuration.Level, including None, has no effect. I want the opposite sense: a filter that returns true forces the item through, and a missing filter or a false result falls back to the Configuration.Level rules. Folding that into one condition, UserFilterLevel == null || !UserFilterLevel(traceItem), keeps the existing level logic in place and also fixes the doc comment. A test should check both cases: with no filter and level None, nothing is written; a filter returning true writes the item anyway.

The flush loop hands the same stream to every item. WriteToFile closes it, so the second and later writes throw, and the catch swallows the error. The trailing "</Trace Entries>" write after the loop fails the same way. So the first item gets the stream that is already open and each later item gets a fresh one from _CreateLogFile(). I still need to check that this overload exists and appends to the same file rather than truncating it. Because each stream is closed by the item that used it, the closing-tag write on a dead stream goes away. I only close fs myself when the list is empty. A test should flush three or more entries and find all of them in the file.